When the close-hotkey tool cleans up, it tries to delete the hotkey registry keys ControlCenter, LEDKB and EnergyStar under Software\hotkey in the current user hive. If one of these keys is missing, the keys after it are left behind. All three existing keys should be removed whether or not the others exist.

Right now, once the window is sent SC_CLOSE, the code calls Registry.CurrentUser.DeleteSubKeyTree three times inside one try block with an empty catch. The single-argument overload throws when the key is absent. So if ControlCenter is already gone, the exception jumps straight to the catch and LEDKB and EnergyStar are never deleted. The comment above the try block admits this.

I could wrap each call in its own try/catch, or check that the key exists with OpenSubKey before deleting it. Passing false as the throwOnMissingSubKey argument to DeleteSubKeyTree is simpler. A missing key then does nothing, and execution moves on to the next deletion. I'll keep the outer try/catch, because other errors, such as access problems, can still throw and would still skip the remaining keys. The outdated comment goes. A test should start with only some of the three keys present and check that all of the existing ones are removed.